The receiving form still uses cryptic names left over from earlier work. The second entity list, the one that holds the invoice and is saved only after the first list saves successfully, is called `_eList2`. The barcode-viewing handler uses `r` and `di` for the grid row handle and the data-source index. The nearby comments have to explain what these mean. Rename them to descriptive names, and update the comments that mention them, so the save order and the bounds check read clearly. Behaviour must stay exactly the same.

The form keeps two entity lists. `_eList` holds the purchase order, receiving and related entities. The second list, `_eList2`, gets only the invoice, and only when one could be created or loaded. The save path writes `_eList` first and saves the second list only if the first result is Ok. A failed first save therefore skips the invoice, skips serial-number handling and leaves the form open. The name `_eList2` says nothing about what the list holds. I'll rename it `_invoiceEntities` in the field declaration, in the place where it is initialised and filled, and in the save call, and update the comments that mention it. The only thing that changes is the name. The save order and the Ok checks stay as they are.

In the barcode handler, `r` becomes `rowHandle` and `di` becomes `dataSourceIndex`. The checks stay as they are: the row handle must be greater than -1, the data-source index must be greater than -1, and the index must be below `_receivingDetails.Count`. I'll rename the variable in the "Validate r" comment too, so it doesn't go stale.

In the related code I'll also rename `priv` to `priorAverageCost` and fold the temporary view model in the pending-receivings loop into a direct `Add`. That comment already notes that `product.AverageCost` is read before the null check, and I'm leaving that ordering alone. This is a rename, so the build is the main check, along with a search for any leftover `_eList2` references. Existing tests of the two-stage save should pass unchanged: the invoice list is not saved when the first save fails, and the barcode form opens only for a valid in-range row.